The escaping of the Data property before it is written out builds its search strings from character arrays and single-character String constructors, which makes a simple replacement hard to read and check. It should read plainly, with the output staying exactly as it is today.

Right now PropData is set either to an RTF-wrapped LicenseMsg when readOnly is true and LicenseMsg is non-empty, or it has its double quotes replaced with \'22. The quote replacement belongs only to the else branch. After that, in both cases, CRLF pairs become "\sscrlf " and lone LF characters become "\sslf ". The search strings come from new String('"', 1) and new String(chv, 0, n) with a reused chv array, which is noise. Ordinary string literals say the same thing directly, so I use "\"", "\r\n" and "\n" and drop chv.

The order has to stay the same. If "\n" were replaced before "\r\n", every CRLF would become a bare CR followed by "\sslf ". The else must still cover only the quote line, and the newline lines must still run for the license text as well. Nothing else needs to change. A test should give input containing quotes, CRLF, a lone LF and a lone CR, and check that the written Data value is identical to what it is now.